In the report spreadsheet setup, a few amount cells on each sheet (row 6, columns 9, 15–16 and 21–22) must reject negative values. The way that limit is applied today also forces a minimum of 0 and the same maximum onto every other amount cell that uses the common amount cell type. Those cells, on this and other sheets, should keep accepting negative values. Only the intended cells should be restricted.

Right now, inside the per-sheet loop, the row 6 amount cells at column 9 and columns 15–16 and 21–22 get the shared AmountCellType. Then MaximumValue and MinimumValue = 0 are set on that same instance. Cell types here are reference objects, so every cell that uses AmountCellType, on any sheet and whenever it was assigned, now has a floor of 0. The existing comment already points this out. That is the whole bug: the limit is a property of a shared object, not of the cells it was meant for.

I could clone AmountCellType, but I don't know what else is set on it elsewhere. So I'll create a fresh CNumberCellType with EnableSubEditor = false. That probably matches how AmountCellType is built, but I should check that its other settings, such as decimal places and formatting, don't need copying. The new instance is made inside the loop, so each sheet gets its own, which is harmless. The bounds stay the same: 9.999999999999E10 and 0. A test should check that a negative value is rejected in cell [6, 9] and still accepted in some other AmountCellType cell, including one on a different sheet.